Today the cooking-game dishes are set up only inside tests, so when the game runs from the start, the dish prefabs are missing. A scripted mouse "move" also jumps straight to its target. Dishes should be set up for the running game as well, and scripted moves should glide the way a finger drags.

Right now the dish prefabs (the part positions, colliders, tags, and the parts held hidden or faded) are built by the test base class's Dish, Part, Hide and Faded helpers. So a game started through Scene has no dishes. I'm moving those helpers into a shared Layout class. Scene calls its Register right after creating the GameManager, so the start and the tests get the same layouts. The old test helpers stay as thin forwards until every dish has moved over.

The scripted "move" command calls Host.Move once, which teleports the pointer. Drag-driven games can miss colliders along the path that way. I'm adding Scene.MoveTo, which steps from Input.mousePosition to the target in at most 10-pixel steps, one frame each. The step count is the ceiling of the larger axis distance divided by 10, with a minimum of 1, so a zero-length move still issues one Move. Tests should pin down that the burger's spatula drag reaches the meat's offset edge and that scripted moves arrive exactly on the target.